Registering a name appears to do nothing: the welcome screen goes on showing the product as not registered and no "Registered To" name. Entering a name and confirming should save it where the app looks for it and show it on the welcome screen right away.

The save routine writes the registration XML to a path it builds itself: Application.StartupPath plus \NCD.Data\registration.xml. But registration(), which fills in the welcome labels, reads the file named by ncd_registerfile. That is probably a different location; the test expects the file under the app's Data folder. So the write succeeds, and the read then finds nothing new. I'll point the writer at ncd_registerfile, so both sides share one definition of the path. Hard-coding the other path into registration() would also line them up, but it would just copy the mismatch into a second place, and other code may already rely on the field.

Error handling stays as it is. Only Win32Exception is caught, so a missing folder or an I/O error still goes to the caller. I'll reword the comment so it no longer names the NCD.Data folder.

The test should cover these steps:
- Register a name, then check that the file at the read location contains that name inside the RegisteredTo element.
- The "Registered" status label and "Registered To: name" label both update.
- The welcome panel is shown and the registration panel is hidden.
- After the file is deleted, calling registration() goes back to "Not Registered".